The view-model's settings methods carry release-version names such as ApplyPro10Settings, ApplyV11Settings, ApplyV12Settings and RestoreV13Settings. These names say nothing about what each method applies. Readers have to open each method to learn that it handles folder rules, EXIF and transform matching, crop tolerance or the view mode. The methods should be renamed to describe what they configure, with no change in behaviour.

Today the project-loading code in this file calls ApplyProSettings, then ApplyPro10Settings with the auto-delete-empty-folders and full-path-exclusion flags, ApplyV11Settings with the EXIF and transform-invariant flags, ApplyV12Settings with crop tolerance, ApplyCloudSettings, and RestoreV13Settings with view mode and thumbnail scale. The version suffixes only record when each feature appeared. The private initializers InitializePro10Commands, InitializeV13Commands and InitializeV19Commands have the same problem. I rename each one after what it does: ApplyFolderSettings, ApplyExifAndVisualSettings, ApplyCropSettings and RestoreViewSettings, plus the matching command initializers. I leave the bodies and call order untouched.

This is a pure rename, so every call site has to move with it. That includes this project-load path, the sibling load path that passes announce by name, MainWindow's startup and settings-apply code, the constructor's initializer calls, and the doc comment on RefreshCommands that names the old initializer. Other callers still need a search. A test only needs to show that a project load still restores the same flags and view mode with announce false.